The debit-note and credit-note tests check too little. Reopening a saved note for editing only confirms the sequential number appears, not that the client and the other saved choice come back selected. The Excel export only has to be non-empty, so a workbook missing the note's amount still passes. The credit-note RIDE only has to start with "%PDF" and carry the right file name, so a PDF without the test-environment label passes too. The tests should catch these cases, because they are exactly what a user sees when editing, exporting or printing a note.

Right now the debit-note test saves a note with ValorMotivo of 20, reopens it through EditarDocumentoElectronico and asserts only that "001-001-000000009" is in the rendered HTML. A form that came back with an empty client dropdown would still pass. I'll render the form once into a local and then also assert an `<option selected="selected" value="…">` for e.Cliente.IdPersona, plus one for value 4. I'm not sure which field value 4 is. It is probably the saved motive or type selection, and I need to check that against the fixture before I rely on it. Matching the exact `selected="selected" value=` markup is strict, but it is what the MVC helpers emit, and the invoice test will get the same client check.

ReportDocumentosElectronicos loops over the formats and checks only that FileContents has a length. For the "EXCEL" case I'll open the bytes as a zip, since xlsx is a package, and require that some entry contains a `<v>23</v>` cell, allowing trailing ".0…". I believe 23 is the note's total (20 plus tax), but that is an inference I need to confirm against the fixture data. The regex keeps the check independent of whether the number is written with trailing decimal zeros. Scanning every entry avoids depending on whether the value sits in the sheet XML or somewhere else in the package. The other formats keep the length-only check.

For the credit-note RIDE from GenerarRideNc, I'll keep the FileDownloadName assertion on its own and replace the magic-byte check with a content check. The first page has to contain "(PRUEBAS)Tj", meaning the environment label was really drawn. That reads the page content with iTextSharp, which the transportista report test already does inline. I'll use the shared helper on MaestrosTests.Casos so the factura, reembolso and IVA 8 tests can use it too. There, the reembolso test expects "(PRODUCCION)Tj" when the environment is production. This relies on the label being drawn as plain literal text on page 1. If the report engine ever splits it into separate text runs, these tests will break even though the PDF is fine.

Every assertion added here says what the note should look like: the selections reloaded, the amount in the export, the label in the RIDE. None of them just checks that a non-empty result came back.